The scan tests fake the app going to the background by calling the activity's non-public OnPause and OnResume through reflection. That does not match what a real user does and breaks if the methods change. The background test should press home and return instead. There is also no test showing that the page can turn scanning off and back on, or that the page gets an answer when it does.

Today the background-scan test uses a private Lifecycle helper. It looks up OnPause or OnResume on Phone.Activity with BindingFlags.NonPublic and invokes it on the UI thread. So it checks our handlers, not the path Android takes when the user leaves the app. The test phone probably offers Phone.Home() and Phone.Return() to drive a real trip to the background and back, which I can confirm in the harness. I use those, drop the helper, and drop the System.Reflection using.

The second need is the page's own switch. I send an enableScan request with data false and scan something, then send it again with data true and scan something else. The test should check three things. The scan made after switching back on reaches the page. The scan made while off never does. The page receives an answer for requestId "off" with success true and data false. I wait for the later scan first, so the absence check for the earlier one is not racing against delivery. This assumes scans are handled in order, which probably still needs a look.